Saving a reading fails when the unit, label or type value is left empty. These fields are optional, so a reading with no unit, label or type should still save, with those columns stored as NULL instead of causing an error.

The insert method passes g, h and i straight into AddWithValue for @cReadingUnit, @cReadingLabel and @cReadingType. When any of them is a C# null, SqlParameter treats the parameter as having no value. The command then fails because an expected parameter was not supplied. It does not store NULL. The usual fix is to substitute DBNull.Value. Casting to object first lets the null-coalescing operator work across string and DBNull, which is why I write (object)g ?? DBNull.Value. A conditional expression with mismatched types would not compile.

I keep the change to these three optional text parameters. @tReadingDateTime, @nReadingOrdinal, @nReading and the facility and user UIDs stay as they are, since they are probably required. It still needs checking that the target columns are nullable, and whether an empty string should also become NULL. A test should save a reading with null unit, label and type, then confirm it succeeds and those columns read back as NULL.